The word-list converter builds its output names by splitting the selected file's path on a literal backslash. It puts "CiKu_" or "Left_" in front of the file name, and it shows only the file name in the confirmation messages and when copying to c:\mentor_ciku. Several other forms split paths the same way. Path splitting should follow the running system's own directory separator, in the same way everywhere, so that the files land beside the word list and the messages show the right name. It should not depend on a hard-coded character.

Right now every place that needs "the part after the last folder" calls LastIndexOf("\") on the full path. In this converter that happens when outputFileName and outputLeftFileName are built with Insert, and again in the MsgBox text, the File.Copy target name and the follow-up message. Because "\" is a String in VB, these calls go through the string overload of LastIndexOf. As far as I know that overload compares using the current culture rather than ordinally, which is more than a single-character search needs. The character is also fixed, so the code quietly assumes Windows-style separators.

I'll switch each of these calls to search for IO.Path.DirectorySeparatorChar. That uses the char overload and takes the separator from the framework, so no literal is needed. One alternative would be to use Path.GetFileName for the display and copy names, and Path.Combine with Path.GetDirectoryName for the prefixed output names. That would be cleaner. But it changes the shape of every call site, and the comments are written around the Insert-at-LastIndexOf+1 pattern, which describe C:\x\words.txt becoming C:\x\CiKu_words.txt. Keeping that pattern and swapping only the separator is the smallest consistent edit, and it leaves the existing comments true. I'll reword those comments to say "directory separator" instead of "backslash".

Edge cases stay as they are. With no separator, LastIndexOf returns -1, the +1 makes it 0, and the prefix goes at the very start while Substring returns the whole string. That matches what the comment says. On Windows the separator is still a backslash, so the behaviour there should not change. Paths written with forward slashes, which is the alternate separator, are no more recognised than before. The hard-coded "c:\mentor_ciku\" and "\dictionary.txt" pieces also stay untouched.

The same pattern appears in the sibling converter, in Form_ciba2bob, and in Form1 and Form2 through Directory.SetCurrentDirectory and the seen.txt/known.txt lookup. All of these have to change together so the project stays consistent. The Substring(0, LastIndexOf(...)) calls there still throw when there is no separator, and the Form1 comment already states that requirement. A test should pin down that C:\a\words.txt produces C:\a\CiKu_words.txt and C:\a\Left_words.txt, that the name shown and copied is CiKu_words.txt, and that a bare words.txt becomes CiKu_words.txt.